The SAT sale XML built for the Elgin device is wrong in several places. Items set up with "other" PIS or COFINS always come out as the simples-nacional group with CST 49, so their CST, base and rate are lost. COFINS ST is never written, even when a base is given. The ISSQN incentive indicator uses a misspelled tag name. A delivery address with no other recipient data is written without an opening recipient element. All of these make the device reject the sale or record the wrong taxes. The XML should carry the values the caller supplies, under the correct tags.

Reading the tax part of the item builder, the "other" PIS branch fires when myPISOutrCST is not empty, but what it writes ignores that field entirely: a PISSN group with a fixed CST of 49. The COFINS branch does the same with myCOFINSOutrCST. So whatever CST, base (myPISOutrvBC, myCOFINSOutrvBC) and rate (myPISOutrpPIS, myCOFINSOutrpCOFINS) the caller sets never reach the XML, and the item is declared under the wrong group. This looks like a copy of the SN branch that was never adapted, not a deliberate fallback.

The fix is to emit PISOutr and COFINSOutr with the caller's CST, the base and the rate. For the base I use Formatar_Numero_SQL with two decimals, as the ISSQN values already do. For the rates I format with four decimals through ToString("0.0000") and swap any comma for a dot, so the output does not take a comma from the machine's culture. I considered keeping the SN group and just passing the CST through, but SN has no place for a base or rate, so the data would still be lost.

COFINS ST is missing altogether, while PIS ST has a block keyed on a positive base, as its comment says. I add the COFINS counterpart the same way: only when myCOFINSSTvBC is greater than zero, writing vBC and pCOFINS from myCOFINSSTvBC and myCOFINSSTpCOFINS with the same formatting as above. A zero or negative base leaves it out, even if a rate is set, matching PIS ST.

In ISSQN the incentive element is written as cindIncFisc, which is not a valid tag, so the device probably rejects any service item. I rename it to indIncFisc and fix the comment above it, which repeats the wrong name. The value itself stays as it is.

The delivery block appends entrega whenever myEntregaxLgr is not empty, but it assumes a recipient element is already open in mXML. When no other recipient data was written first, mXML is still empty and the output starts with entrega with no opening dest. If mXML is empty at that point, I start it with the opening dest tag. When recipient data is already present, nothing changes. I still need to check where the closing dest is written, to confirm it is added whenever mXML is not empty, so the new opening tag gets closed in this case too.

Tests should compare the generated XML for each case. An item with a PIS Outr CST, base and rate should produce PISOutr with those values, the base to two decimals and the rate to four with a dot, and no PISSN. The same goes for COFINS Outr. A positive COFINS ST base should produce COFINSST, and a zero base should produce none. A service item should contain indIncFisc and no cindIncFisc. A delivery address with no other recipient data should give a well-formed dest element. Running the rate checks under a culture that uses a comma would confirm the dot separator.